The shared configuration class, the resource project and the common property-form base class have been renamed or moved, but the "try message routing" dialog still points at the old names, so the configuration tool no longer builds. The dialog should compile against the current shared types and keep working exactly as before. It should open from a POP3 account with that account's label in the title, show the same localized button and result texts, and list the destination server, sender bounce notices and warnings for a test message. Nothing the user sees should change.

Right now frmTryMessageRouting derives from Lannetra.Config.Utility.frmProp. It keeps its configuration in a field typed oclLannetraConfig, and its constructor takes the same type. Every localized string comes from LannetraResources.Properties.Resources. That covers the Close button, the "no routing criteria" message, the "routed to" line, the two bounce-notice lines for unknown and left-company recipients, and the file-dialog filter and title. None of that logic is wrong. The names it refers to are simply out of date.

The cause is a rename in shared code. The config class is now oclPmgConfig and the resource class lives under PmgResources.Properties.Resources. The base form is reached as Lannetra.Config.frmProp. The sibling dialogs, frmTryContentCheck, frmPropsPop3Account and frmConfigMain, are being moved to these names as well. This form has to follow, or the build stays broken no matter what else is fixed. frmConfigMain and frmPropsPop3Account also move from PLicenseLannetra to PLicensePmg, and frmTryContentCheck's MailAddressField.eMailAddress becomes Address. Neither name appears in this file, so I only touch the base class, the config type and the resource references.

I'm keeping this mechanical on purpose. I could rename moLannetraConfig and the oLannetraConfig constructor parameter to match the new type, and the other dialogs hint that someone might. But they keep those names too, and renaming locals here would only add noise without changing behaviour. The namespace declaration stays Lannetra.Config.Utility. Only the base class path changes, because that's where frmProp now resolves.

There are some details I must not disturb. The title is built with string.Format on the designer text, using the account's PstrLabel. lbTooMany keeps its format string in Tag so it can be re-formatted on each run. The bounce lines format the resource text plus "\r\n" with the recipient lists joined by ", ". The left-company line also inserts PRules.P_LabelLeftOrgList. All of these depend on the resource strings keeping the same placeholders in the same order. Switching resource classes only helps if PmgResources carries identical keys with identical formats: GEN_Close, TRYMSGROUT_NoRoutingCrit, TRYMSGROUT_RoutedTo, TRYMSGROUT_NotifBackToSenderUnknown, TRYMSGROUT_NotifBackToSenderLeftCompany, GEN_FileMaskEmail and TRYCONTENTCHECK_SelectFileWithMessage. I still need to check those keys in the renamed resource file.

The members the form uses on the config object are POptions.PfDebug and PRules.P_LabelLeftOrgList. These probably carry over to oclPmgConfig unchanged, but I'll confirm once it compiles. The caller that constructs this dialog with a config instance must already pass the new type, and since frmConfigMain now holds an oclPmgConfig that should line up. I also need to search the rest of the project for any remaining LannetraResources or oclLannetraConfig references that aren't part of this set.

For verification, the main check is that the whole solution builds with no leftover references to the old names. After that, I'll open the dialog from a configured account. The title should show the label, and Close should be localized. With no routing criteria, the dialog should show the no-criteria message. With a loaded message file, the result should list the routed server and, where relevant, the unknown and left-company notices with the same text and argument order as before. The file picker should use the email filter and the select-file title.